For an interim teacher who has no current or previous schedule, the "AYUDA PARA MATERIAL DIDÁCTICO DOCENTE" calculation takes the pay hours from the agreement's DocentesHorasPago record but never produces the payment line. These teachers receive their base salary on that path and still get no teaching-material allowance. The allowance should be paid on the pay hours from that record, using the same per-hour amount and the same proration by days worked that a scheduled teacher's allowance uses.

In the branch where horariosvigenteanterior.TieneHorario is false, the code reads TotalHorasPago from NominaHorariosDocentesCategoria into totalHorasPago and stops there. The comment states it outright: no payment line is built on this path. The teacher ends the period with hours but no allowance. Other code may use totalHorasPago later, but nothing is added to ListaPercepcionesTrabajadores.

The fix is to build the PercepcionesNominaTrabajador in that branch with the same formula the charge-based path uses. The template entry whose Percepciones_ctPercepcion.Percepcion is "AYUDA PARA MATERIAL DIDÁCTICO DOCENTE" supplies the per-hour Importe and also IdPlantillaNominaPercepcion, EsGrabable and EsPrevisionSocial. The amount is totalHorasPago times the per-hour rate, divided by 15, times diasLaboradosCalculo, rounded to 4 decimals. I add the line only when the amount is greater than zero, so a record with zero hours or zero days adds nothing. I could route this branch through the schedule-based code, but there is no schedule to iterate, so computing it directly from the record is simpler. The template lookup is repeated with FirstOrDefault, and I follow that same style. That means a missing template entry fails with a null reference, just as it does in the other places that read it. If NominaHorariosDocentesCategoria is null, behaviour stays as it is today.

The existing interim-teacher test builds a nómina with only "SUELDO DOCENTE". I extend it to include the allowance at 12.50 per hour. After running AyudaMaterialDidacticoDocenteInterino on the same nómina, the test should show the percepciones as 2000 then 125: 10 hours times 12.50 over the 15 days.